The codebase still carries the old product name TALDAREN everywhere: in namespaces, `using` directives, the image list and logger class names, and configuration keys. The product is now branded CMS, so the old prefix no longer matches what the team and users call the product. Mixed naming makes navigation and searching confusing. The workflow template menu command, like the other UI and workflow files, should live under the CMS namespace hierarchy and refer to the CMS-named shared types. It should behave exactly as it does today, and the whole solution should keep building once every file is moved over.

This file declares `NewWorkflowTemplateMenuCommand` in `TALDAREN.Ui.Workflow`. It pulls in a series of `TALDAREN.Business.*`, `TALDAREN.Security` and `TALDAREN.Ui.*` namespaces. It also references shared types through the old prefix: `TALDARENImageList.Instance.ImportExisting` for its icon, `TALDARENLogger.Logger` for debug and error logging, and fully qualified names such as `TALDAREN.Ui.Doc.Folder.InfoFolder` in the constructor and `TALDAREN.Ui.Archive.ExplorerContextState` in the `ContextMenuCommandState` override. None of that is wrong functionally. The need is purely the rename from TALDAREN to CMS across the solution.

The rename is a project-wide rename, not a local one. The namespace roots (`TALDAREN.Business`, `TALDAREN.Ui`, `TALDAREN.Security`, `TALDAREN.Data`, `TALDAREN.Config`) become `CMS.*`. Prefixed type names follow the same pattern, so `TALDARENImageList` becomes `CMSImageList`, `TALDARENLogger` becomes `CMSLogger`, and `TALDARENConfigurationSettings` becomes `CMSConfigurationSettings`. In this file I swap every `using` directive, the namespace declaration, the fully qualified `InfoFolder` and `ExplorerContextState` references, the image list reference and the three logger calls. Behaviour stays the same: the `Local.Instance.GetText(8000014)` text, the `ImportExisting` icon, the recycle-bin disabling, the temp-file debug message and the "Failed to Import the document(s)." message box all remain.

I could add namespace aliases or leave shims with the old names that forward to the new ones. That would cut churn, but it would keep the old brand alive and leave two names for every type. A straight textual rename is cleaner because the whole solution changes together. The compiler catches any reference I miss, since the old namespaces will no longer exist. That is the main reason not to keep compatibility shims: a missed spot should break the build, not pass quietly.

The edge cases are the places the compiler cannot check. String literals are one. In a sibling activity file the config key "taldaren.workflow.getfeedback.activity" becomes "cms.workflow.getfeedback.activity". That changes which key deployed configuration files must contain, so the config files probably need the same rename, or the activity falls back to its default of true. Other string keys are another concern: serialized workflow XML that stores CLR type names, such as `XmlTypeName`-based workflow markup. This file uses `System.Workflow.ComponentModel.Serialization` and an `XmlWriter`, so stored templates that embed `clr-namespace:TALDAREN...` would probably no longer deserialize. That needs a look, and possibly a migration of existing template documents. Reflection-based names are a third case: the debug log uses `MethodBase` names, which do not include the namespace and so do not change.

The rest of the work is every other file under the old prefix. That includes the workflow import command, `MatterFindControl`, the get-feedback activity, and further files, plus `global::` qualified references and project or assembly names. Resource names and designer files, which embed namespaces in manifest resource paths, probably need checking too, because embedded icons or resx lookups can fail at runtime rather than at compile time.

For tests, the build succeeding is the first check. Beyond that I want to confirm three things: that a new workflow template can still be created and imported into a folder with the correct icon and localized text; that the command is disabled in the recycle bin; and that previously saved workflow templates still load. I also want to check that the renamed config key is honoured when present.